In local mode, if the same package code appears in more than one Meta.json, the platform core fails to construct. This happens when two files share a code inside one root, or across roots, for example an old copy of a package left in another folder. The whole local catalogue becomes unusable because of one leftover duplicate. A duplicate code should no longer stop startup. The item should be listed once, and the entry registered last should win. This applies to every kind of local module: components, equipment, drugs, installations, configs and resources.

Right now the constructor gathers every LocalModuleGenericMeta it finds and passes each one to RegisterLocalMetaData. That dispatches to a per-kind method: RegisterAsEquipmentMeta, RegisterAsDrugMeta, RegisterAsInstallationMeta, RegisterAsConfigMeta, RegisterAsResourceMeta, or the component path. Each method builds its wrapper data and calls Dictionary.Add on the matching dictionary. Add throws on an existing key, so a second Meta.json with the same code throws out of the registration loop and stops construction. The comment above the loop even states this. The cause is simply the use of Add where a duplicate is a realistic input, such as a stale copy of a package under another folder.

The fix I prefer is to assign through the indexer in every register method. A later registration then overwrites an earlier one, and the comment changes to say the last one registered is kept. I could instead check ContainsKey and keep the first, or log and skip. But the order of the metas comes from folder enumeration, so neither first nor last is strongly meaningful. The indexer is the smallest change that matches the wanted "listed once" behaviour. It also keeps all six methods consistent.

One detail needs care. The component registration keys by meta.Code, while the others key by the wrapper's Code property. I keep each key as it is, so only the collision behaviour changes. Because a duplicate overwrites rather than adds, each dictionary still holds one entry per code. Anything built from these dictionaries should therefore list one item per code, but whether later listing code copies the entries elsewhere still needs a look.

A test should add a second Meta.json for an existing equipment code under a different folder, such as an "Old" subfolder. It should check that creating the core succeeds and that requesting all equipments lists that code once. Alongside this, some nearby hardening fits well: skipping equipments whose ModuleData is null when filtering by tags, returning an empty list when a config code is unknown, locking the list mutex around paging and MarkDirty, and lazily initializing the version-compare strategies before lookup.